Three request-handling paths in the web API router each repeat the same block for turning a TargetInvocationException into a response code and message. Copies like this drift apart when someone edits one and forgets the others. I want that conversion handled in one place, with behaviour unchanged. A ServiceException thrown by a routed method still keeps its own code and message, and any other inner exception still gives a 500 with the same message text.

Each of the three paths wraps the reflective call in try/catch. When the routed method throws, reflection wraps it in a TargetInvocationException. The catch block checks whether the inner exception is a ServiceException. If it is, the block copies its Code and Message onto the Response. If not, it sets HttpStatusCode.InternalServerError and builds the message as "Could not execute post method: " plus the inner message. The same three lines appear verbatim in all three catch blocks. The wording "post method" is used even in paths that may not be POST. I keep it as it is, because changing the text is a separate decision from deduplicating.

I'm pulling the block into a private static helper that takes the Response and the exception and mutates r in place. That fits how the surrounding code already assigns r.code and r.message. Returning a new Response would force changes at every call site. The other catch clauses stay as they are, including the generic Exception catch. The inner exception is still dereferenced without a null check, as before. Tests should cover three things in each path: a ServiceException keeps its code and message, a plain exception yields 500 with the prefixed message, and behaviour is identical across the three routes.